The localization and sorting helpers contain small readability snags. A temporary variable holds the language code only to compare it once. The comparer's parameters are named after indexes even though they are whole list entries. Tidy these so the code reads plainly, without changing any behaviour.

TranslateGroupField copies Localization.Language into a local named languages. The name is plural, although the value is a single code, and it is used in exactly one comparison against "en". Comparing the property directly removes the misleading name and keeps the same semantics. Only the exact string "en" returns the value untranslated, and anything else, such as "en-US", still goes through the lookups. The property is read once either way, so the result is the same. In ListViewItemSorterForDefaultIndexes, the parameters index1 and index2 are ListViewFieldsOrderListClass objects, not indexes. I rename them x and y to match the IComparer<T> convention.

Renaming parameters could break callers that use named arguments. That is unlikely for a comparer passed to List.Sort, but it is worth a quick search. The sort stays ascending by defaultIndex. It is still unstable for ties and still throws NullReferenceException on a null entry. The matching cleanup in the Mui GetString wrappers keeps NoInlining and the assembly lookups intact. Existing tests should pass unchanged, and a check that "en" passes through while "en-US" does not is worth keeping.